When the cloud sync progress check runs on its timer while the sync manager is being disposed, it can fail on a null timer. The error is logged and then rethrown from a thread-pool callback, which brings down the whole office application. Progress polling should tolerate disposal and should never crash the process.

Right now GetProgress runs as a timer callback. It asks _client.GetSyncProgress for the items, and when sync completes or reports SyncProgress.NotStarted it calls _timer.Change(-1, -1) to stop further callbacks. Dispose can clear _timer while a callback is running, so that call can throw a NullReferenceException. The catch block logs the error and then rethrows. An exception leaving a timer callback is unhandled on a thread-pool thread, and that ends the process. The existing comment already says as much.

My fix is to copy _timer into a local at the start of the try and to call Change only when that copy is not null. OnSyncComplete still runs either way. I also stop rethrowing and keep only the log line. A lock around Dispose and the callback would be another option, but a local copy is enough to avoid the null dereference. A timer that is disposed but not yet null can still throw ObjectDisposedException from Change, and the catch now logs that instead of crashing. A test should dispose mid-callback and check that the process survives, that the error is logged, and that the completion handler still fires.